In the glyph export form, the flag passed through the rendering path is named `cancelable`, but it means the opposite of what the name suggests. Callers pass `true` for the single-code-point preview, which never reports progress, saves files or checks for cancellation. The export run passes `false`, yet that is the run that can actually be cancelled. This makes the render methods easy to misread and easy to call wrong. The parameter should be renamed so its meaning matches how it is used, and the comments that explain the inversion should be cleaned up. Behaviour must not change.

Right now `ConvertImage` takes a `bool cancelable` and passes it unchanged to `FastRenderImageForm` or `SmoothRenderImageForm`. Which one it picks depends on whether the system font matches the requested family and whether font fallback is enabled. An exception while loading the font also sends it to the fast path. In both render methods the flag is used in one place only: inside `if (!cancelable)`, which calls `codePointBackWorker.ReportProgress(1)` and then saves and checks for cancellation. So `cancelable == true` actually means "this is the preview; skip progress, saving and cancellation." The comment in the fast path even has to say that the preview passes `cancelable = true`, which shows the name is inverted.

The clean fix is to rename the parameter to `preview` in all three methods and let the conditions read `if (!preview)`. The boolean value keeps the same meaning, so callers need no change. `true` still means preview and `false` still means export. Flipping the meaning to a real `cancelable`, with negated call sites, would be riskier and would touch every caller. An enum or a separate export method would be heavier than a naming problem calls for. The branch bodies stay as they are. Both the GDI and the smooth paths keep reporting progress for every code point, whitespace included, as their comments describe.

Besides the signatures, I need to trim the fast-path comment so it no longer talks about passing `cancelable = true`. It should simply say the preview renders a single code point with no saving and no progress. The smooth-path comment points back to the GDI rules, so it can stay. The catch-and-rethrow around the smooth render keeps working unchanged. Callers of `ConvertImage` elsewhere in this class, the preview refresh and the background worker, pass positional arguments. They probably need no edits, but I'll check that none of them uses a named argument `cancelable:`, since that would break the build.

A test should pin down that behaviour is unchanged. Rendering with `preview` true must not call `ReportProgress` or write files. An export run with `preview` false must report progress once per code point, whitespace included, on both the fast and the smooth rendering paths, including when font loading throws and the fast path is used.